The factory method UtworzSerializatorProjektu builds the XmlSerializer for CertyfikatEnergetyczny with its long list of extra types. It stores the result in a local variable only to return it on the next line, followed by a stray line of trailing whitespace. This is small noise in code that people read when they add new serializable types. The method should be tidied so it returns the serializer directly. Behaviour must stay exactly the same: same root type, same extra types, in the same order.

Right now UtworzSerializatorProjektu creates a System.Xml.Serialization.XmlSerializer for CertyfikatEnergetyczny. It passes an array of extra types, running from PrzestrzenDachowa and the layer types, through the geometry shapes and solids, to the ZZ heat-gain classes such as ZZludzie and ZZciecz. It assigns the result to the local serializatorProjektu, leaves a blank line with trailing whitespace, and then returns the local. Nothing happens between the assignment and the return, so the variable adds nothing.

I am going to return the constructor call directly. I considered two larger changes: caching the serializer in a static field, or splitting the type array into a named static array. Either one changes lifetime or structure beyond this cleanup. The method is internal and its name says "create", so callers probably expect a fresh instance each call. Caching would be a separate decision, and it still needs a look at how callers use the result. I keep the type array inline and in the same order, so the serializer gets the same root type and the same extra types.

No other code needs to change, because the signature and return type stay as they are. If there is an existing round-trip test, it should still pass: serialize a CertyfikatEnergetyczny that holds several of the listed derived types, such as a WarstwaNiejednorodna and a ZZurzadzenieZsilnikiem, then deserialize it and check the concrete types come back.